Projectile weapons set up through the combat setup can aim, but nothing on screen shows where the player is aiming. The player has no visible marker under the mouse and has to guess where shots will go. Each armed weapon should show an on-screen reticle that follows the mouse cursor. It should stay visible over the scene regardless of other UI.

Right now `RegisterCombat` builds the explosion effect and a bullet template. `Arm` sets `ProjectileSpawnOffset` to 0.5 forward, adds a `WeaponAim3DOwn`, and attaches an `MMSimpleObjectPooler` of bullets with a pool size of 10. The aim component is added with all its defaults and is never given a reticle, so no cursor marker appears. I'll build one reticle template in `RegisterCombat`, next to `bullet`, and keep it in a static field. It will be a 40×40 image made with `Make.Image` and `Make.Sprite("Reticle")`, with its own `Canvas` in `ScreenSpaceOverlay` mode so it draws without needing a scene canvas. An `MMUIFollowMouse` component makes it track the cursor.

In `Arm` I'll keep the returned `WeaponAim3DOwn`, set `ReticleType` to `WeaponAim.ReticleTypes.UI`, and assign the shared template as `Reticle`. I use the UI type and not a world-space reticle because the reticle is meant to track the mouse on screen. Two things still need checking. First, that the weapon aim instantiates its own copy of `Reticle`, so the shared template itself never moves. Second, that a sprite named "Reticle" actually resolves. A test should arm a weapon and assert that the aim's `ReticleType` is UI and that its `Reticle` has an overlay `Canvas` and `MMUIFollowMouse`.